This test builds its data set by requesting filler measurements twice on each side of measurement2 and measurement3 (20, then 5) and adds all four batches. The overlapping requests probably produce measurements that share a creation time, which makes the test's expectations ambiguous and fragile. The data set should contain no two measurements with the same time.

Right now the test concatenates measurement1OfCharacteristicWithRedValue, measurement2 and measurement3 with four filler batches from SampleDataFactory. There are 20 before measurement2, 20 after measurement3, then another 5 before and 5 after. The comment says all four batches go into the data set. Both requests on a side start from the same anchor measurement. So the 5-item batches probably repeat times already taken by the 20-item batches, and the set ends up holding measurements with identical times. Anything that orders or selects by time then depends on tie-breaking.

The simplest fix is to drop the second, smaller request on each side and keep one 20-item batch before and one after. I prefer that to changing the factory to offset the second batch, because the extra 5 add nothing the 20 don't already cover. I'll update the comment to say filler is requested once per side so no two measurements share a time. Any counts or expected results elsewhere that assumed 50 filler measurements need checking. The test should still pin down the message built from the red-valued measurement's Created date.